The tag list built for the per-paper-size counter section, feed 3, contains the service pattern twenty times when it should contain it ten times. This section should match the other counter sections. Data files laid out with ten rows there should read and check correctly.

Right now, after the header for valueCSVENT_用紙サイズ別カウンタ給紙3 is merged into buffs, the code runs two identical loops. Each one merges regex_service ten times, so the expected layout holds twenty service rows. Only after those does the コピートータルカウンタ1 header come. The trailing comment says 10 rows, and the duplicated loop looks like a copy-paste slip. A file with the correct ten rows would probably be out of step from that point on, and every later section would line up wrong.

The fix is to drop the second loop and keep one ten-iteration loop. I don't want to change the count inside a loop or restructure how Merge is used. How Merge treats extra pattern rows needs a look, and I should also check that the other feed sections use ten rows. A test should build a CSV from the expected tag layout, read it back, check the row count, and confirm that the later sections still line up.